Several local variables in the DLSS 5 helper have names that don't say what they hold, and the same habit shows up in a few other places in the codebase. `rel` holds a fetched release but reads like a relative path. `d0` and `dst0` hold a target subfolder and its full path. `cli` holds an exit code. They slow anyone reading the add-on download, setup and CLI code, and they invite mistakes. The wanted outcome is names that state plainly what each value is. Behaviour, messages and log output must not change at all.

`DownloadAddon` calls `Updater.FetchLatest` and stores the result in `rel`. It then reads `rel.Dlss5Addon` and uses `rel.Tag` in both the exception text and the first log line. In a file full of relative-path handling, `rel` easily reads as "relative". That is exactly how `relDir` and `GetRelativePath` are used further down. The value is a release, so I'll call it `release`. The updater's command-line branch uses the same `rel` shorthand for the same object, so I'll rename it there too and keep the two files consistent.

The folder-matching loop in the setup code is where the names hurt most. `d0` is the destination subfolder relative to `Dir`. It is `host64\OptiScaler`, `shaders\Shaders`, `shaders\Textures`, or null when the source folder isn't one we install. `dst0` is that path combined with `Dir`. The trailing zero suggests a first element of some sequence, and nothing here is a sequence. I'll use `relDir` for the relative destination and `dstDir` for the absolute one. `dst` stays as it is: it is the per-file target, and next to `dstDir` it now reads naturally. The `.fx` filter compares the relative string against `shaders\Shaders`, so that comparison must use the renamed variable with the literal unchanged. The summary log line interpolates the same value, and its output text has to stay identical.

In the CLI setup entry point, `cli` holds 0 when `IsSetUp` is true after running `Setup`, and 1 otherwise or on any exception. The log is then appended to `dlss5-cli-log.txt` and the value returned. It is a process exit code, so `code` says that. The try/catch shape and the assignments stay exactly as they are. The compiler's definite-assignment check still holds because both paths assign it.

I prefer a pure rename over anything more ambitious. The folder mapping could be pulled into a helper, or the nested ternary replaced with a lookup, but that would mix a behaviour-bearing refactor into a readability pass. Reviewing it would then need real testing of the install layout. Renames keep the review mechanical. The same reasoning covers the other spots I'm cleaning in the same pass. In the mod-pack code I'm renaming `mem`, the `modpack.json` entry, `rel0`, a recorded file name, and `fixedLauncher`, the required launcher version. In the STFS extractor I'm changing the uppercase loop index `I` to `i`. In the screenshot helper I'm renaming the counter `n`, and in the music self-test `mods` and `fs`. Each is local or private, so no public surface moves.

The edge cases are purely about scoping and capture. `relDir` must not collide with any existing name in that loop. `rel` is not declared there, and `release` doesn't clash in `DownloadAddon`. In the mod-pack removal loop, `rel` is already taken by the `SafeRel` result, which is why the loop variable becomes `recorded` rather than anything rel-based. Interpolated strings must reference the new names everywhere, or the build fails. That failure is the safety net here.

No new test is really needed, because behaviour is unchanged. If anything should be pinned, it is the observable output. The setup log line for each copied folder should still read as the relative destination, followed by the file count and the source path. The `.fx` whitelist should still admit only `DLSS5_Feed.fx` and `lumenite_Kernel.fx` into the shaders folder. The CLI entry point should still return 0 only when setup completes and `IsSetUp` holds, and 1 otherwise. An existing self-test run, if there is one for setup, should produce byte-identical logs.